The BMP writer still refers to the output stream as Class55 and to the row-stride helper as Class56. The related encoders have already moved to descriptive names, so this file needs to follow. Without the matching names it breaks the build and remains hard to read.

WriteBmp takes its output as a Class55. Both WriteBmp and BuildBmpBuffer get the padded row size from Class56.smethod_0, passing header.L and header.ushort_1. The GIF writer is being switched to ByteStream, and it and the frame row accessors to RowMath.smethod_0 in the Gif namespace. RowMath.smethod_0 simply forwards to GetStride, which rounds width times bits per pixel up to a multiple of four bytes. Changing the names here gives the same result and keeps the BMP path consistent with the others.

I could call RowMath.GetStride with the friendlier Width and BitsPerPixel properties, the way the TIFF encoder does. For this pass I'm keeping smethod_0 and the raw fields, so the change stays a pure rename and behaviour can't drift. I still need to check that ByteStream is the type callers now pass into WriteBmp, and whether this namespace resolves RowMath without qualification. A test should confirm the BMP output is byte-identical, including the 'B','M' signature and the bottom-up padded rows.